Editing a transaction-style record in the UI does not register as an unsaved change. Users can change the transaction date, port or transaction description, account or input currency and amount, debit or credit amount, exchange rate, or supplier name, and the screen still acts as if nothing was modified. Save enablement and "unsaved changes" prompts do not reflect the edit, so work can be lost. The same gap exists for the key/id properties of many other view models and for a wizard's auxiliary detail. Every user edit to these properties should mark the view model as dirty.

Each property on this view model is a thin wrapper over the underlying Entity. When the setter's inner branch runs, it writes the new value to the matching Entity member (TransactionDate, PortDescription, TransactionDescription, AccountCurrency, AccountAmount, InputCurrency, InputAmount, DebitAmount, CreditAmount, ExRateInputToAmount, SupplierName) and raises PropertyChanged for binding. That is all it does. Nothing records that the record now differs from what was loaded, so whatever depends on the dirty state never learns about the edit.

The fix I want is to call the conditional dirty helper, AddConditionalIsDirty, in each setter right after RaisePropertyChanged. I expect it comes from the view-model base, but I still need to confirm what condition it checks. The "conditional" part matters. Setters also run when the view model is filled from a loaded entity, and marking the record dirty then would cause false "unsaved changes" prompts. I could instead subscribe once to PropertyChanged and set the dirty flag from there. But that would also catch notifications for computed or UI-only properties that are not user edits, and it hides which properties count. An explicit call in each setter keeps the rule next to the assignment and matches the existing setter pattern.

The same omission runs through the other view models in this namespace, in their id setters (DmId, AfmId, CurId, PrtId, SetId, PosId, EttId, CoyId and so on), and through the AuxiliaryDetail setter in the wizard pattern. Those need the same one-line addition so dirty tracking behaves the same everywhere. I keep the call inside the same branch as the assignment, so it only fires when the setter actually writes to the Entity. Placing it after RaisePropertyChanged means bound controls update first. I should check that nothing listening to the dirty state re-enters these setters.

A test should set each property to a new value on a freshly loaded view model and assert it becomes dirty. It should also assert that populating the view model during load, when the helper's condition is not met, leaves it clean. Another case worth covering is that setting a property in a way that skips the setter's assignment branch does not mark it dirty.